The weather and lightning screens show wrong or awkward results. Saved weather text runs table cells together: a row of "NW" and "10 & gusts" comes out as "NW10 & gusts". A line break in the markup that is followed by a real newline produces an extra blank line. The lightning distance timer works in whole seconds, so both the time and the distance jump in coarse steps instead of matching the real time between flash and thunder. The compass redraw may also leave old drawing below the circle. Cells should read as separate words, line breaks should not double, and the lightning timing should be accurate to a fraction of a second.

In `_setdata` I turn `<br>`, `</p>` and `</tr>` into "\n" and then strip every other tag. Closing `</td>` and `</th>` tags disappear completely, so neighbouring cells join with nothing between them. I will first replace those closing tags with a space. Each line is trimmed afterwards, so the space left before a row's end goes away. The doubled blank line comes from pages that put a real newline right after `<br>` or `</p>`. The tag becomes "\n", and then the page's own newline adds another. So the break pattern should also take an optional following "\r?\n". Runs of three or more line breaks are already squeezed to one blank line, which handles the remaining spacing.

The lightning timer ticks every 1000 ms. Each tick adds round(0.343 × Interval) to `var_df`, so the distance moves in 343 m steps. The timer's ticks also drift against the wall clock. I would rather not keep adding per-tick amounts at a finer interval, because rounding each step and the timer's lateness would still pile up. Instead I will record the flash time when the start button is clicked. On every tick I compute `var_df` from the time since the flash. The tick rate then only sets how often the value refreshes, so 50 ms is plenty. The stop handler turns `var_df` into the seconds and metres/feet texts. I still need to check that it gives fractional seconds and not whole ones.

For the compass, clearing a 240×240 area is probably not enough once the altitude text is drawn below the circle. So I will clear down to 270.

The tests should pin down three things. First, "NW 10 & gusts" with a space. Second, no extra blank line when "<br>\n" appears. Third, for lightning, run the timer for about 1.5 s of real time and check that the displayed seconds are within a tenth of the elapsed time. The metres should be about 343 per second, and the feet should equal metres × 3.281, rounded.